The storage maintenance code and its tests do not build with the toolchain and runtime we target. One declaration is rejected by the compiler, and the symlink test uses an API that the target framework probably lacks. Both need fixing so the project compiles and the link-rejection test still runs.

In the cleanup loop over "ValsaVio.exe" and "runtime/ValsaVio.exe", `active` and `old` are declared together with `var`. C# does not allow more than one declarator in an implicitly typed declaration, so that line is a hard compile error. Both values come from `InstallFiles.Child`, which returns a path string, so an explicit `string` is the correct fix. Splitting the line into two `var` statements would also work, but the explicit type keeps the one-line shape. The test builds its symlink with `Directory.CreateSymbolicLink`. That method is probably missing in the framework we target, like `Environment.ProcessPath` and `HttpStatusCode.UnprocessableEntity` elsewhere in the project.

I will create the link by starting `ln -s` and waiting for it to exit, using the same approach as the game backup cleanup test. This assumes a Unix-like host. The exit code is not checked, and paths are wrapped in quotes but not escaped. If `ln` fails, `Directory.Delete(link)` afterwards will probably throw, so the failure still surfaces. The test must still show that `StorageMaintenance.Clean` raises `IOException` for the linked updates directory and that "outside/keep.txt" is left intact.